The page's code-behind wires up the swipe-to-home command and the translated label text by casting each markup extension to a specific generic markup-extension interface. That cast ties the page to how the extensions implement their interfaces, and it fails if that ever differs. The page should build and run using the extensions' own typed results.

Today the swipe gesture gets its command by casting the NavigateToExtension to IMarkupExtension<ICommand> before calling ProvideValue. The label helper does the same with the TranslateExtension and IMarkupExtension<BindingBase>. Both casts are explicit, so the compiler accepts them even if the extension no longer implements that exact generic interface, and the mismatch would only show up as an InvalidCastException when the page builds its content. Both extensions probably expose a public ProvideValue that already returns ICommand and BindingBase. That still needs a look, because the assignment to Command and the call to SetBinding depend on those return types.

I will call ProvideValue directly on each extension and keep passing the same DestinazioneValore target. The outcome stays the same: the swipe to the right navigates to "MainPage", and the label binds its text to the key. With the casts gone, a wrong return type becomes a compile error rather than a runtime failure. A test should construct the page and confirm that the swipe recognizer has a non-null Command and that the label's Text has a binding.